The dispatcher that handles commands passed into the main queue decides what to do from bare numbers: 1–6 for adding or removing high, medium and low priority polling, 10 and 11 for queue front and end, 21, 30–38 for cloud logins and connections, 60/61 for source presses, and 70/71 for the calendar display. The browsing, vMeeting and cloud-services modules send the same bare numbers. Some comments beside them are wrong: 30–35 say webex, lifesize and zoom, but the code handles Box, Jianguoyun and WebDAV login pages. I want every sender and the dispatcher to use one shared set of named command types, with unchanged behaviour.

Today PollDataHandeling compares the incoming short CommandType against literal values in one long if/else chain. It calls pollAdd with priority 1, 2 or 3 for types 1–3 and pollRemove for 4–6. It routes 10 and 11 to addToFrontOfQueue and addToEndOfQueue. Type 21 sets gnUserDataBypassFlag and forces a user-data status update. Types 30–38 either raise a cloud-services event or queue a connect command. Types 60/61 raise browsing events, and 70/71 toggle gnvMeetingDisplayCalander. Each sender writes the same numbers as literals, sometimes cast with (Int16), sometimes not. The browsing module calls RaiseEvent with 1 through 6 and PassToMainQueue with 11. The vMeeting module uses 1–6, 11, 70 and 71. The cloud-services module uses 2, 5 and 11, and it switches on gnCloudLoginRequest with case 36, 37 and 38.

The problem is that the meaning of each number lives only in comments, and those comments have drifted. The labels on 30 through 35 still describe webex, lifesize and zoom registration and sign-out. The branches actually raise the Box, Jianguoyun and WebDAV login-page events and queue SET_BOX_CONNECT, SET_JIANGUOYUN_CONNECT and SET_WEBDAV_CONNECT. Anyone adding a sender has to read the dispatcher to learn which number to pass, and a typo compiles without complaint.

I will introduce a single ReceiveType enum in the CynapBase namespace and use its members in every place that currently writes a literal. That covers the dispatcher and the senders in browsing, vMeeting and cloud services, and probably other modules that I still need to grep for. The members are pollHighAdd, pollMedAdd, pollLowAdd and the three matching Remove members, plus addToQueueStart and addToQueueEnd. The rest are showUserDataSettings, hide/show members for the Box, Jianguoyun and WebDAV login pages, connectDropbox, connectGoogleDrive and connectOneDrive, pressSourceLocal and pressSourceCloud, and setvMeetingDisplayOn and Off. Naming the 30–35 branches after what they actually do makes the stale comments unnecessary, so I drop them. I keep the short descriptive comments that are still correct.

I am deliberately not changing the signatures of PollDataHandeling, RaiseEvent or PassToMainQueue to take the enum. They pass a short through the publisher and listener event path, and changing that would ripple through the event args and every subscriber. Casting each member to short (or Int16) at the call site keeps the wire value identical. The cast of an enum constant is itself a constant expression, so the case labels in the gnCloudLoginRequest switch still compile. I am also keeping the if/else chain rather than rewriting it as a switch, so the diff stays a pure rename.

Edge cases are all about value fidelity. Every member must carry exactly the number it replaces: 1–6, 10, 11, 21, 30–38, 60, 61, 70 and 71. In particular, addToQueueStart must stay 10 and addToQueueEnd 11; the old chain tests 11 before 10, and swapping them would reverse queue ordering. All values fit comfortably in a short. Any sender I miss will still work, because the numbers are unchanged, but it would keep the inconsistency. So I should search for remaining numeric second arguments to RaiseEvent and PassToMainQueue, and for other code that sets gnCloudLoginRequest.

A test should pin the numeric value of each enum member to the literal it replaces, so a later reorder cannot silently shift meanings. It should also drive PollDataHandeling with each command type and check the same effect as before. That means pollAdd or pollRemove with the right priority, front versus end queueing, and gnUserDataBypassFlag being set. It also means the specific cloud or browsing event bytes being raised, or the fallback connect command being queued when amCloudServices is false, and gnvMeetingDisplayCalander becoming 1 or 0.